The test helper that answers modal windows (dialogs and message boxes) during extension tests is a static class named just `Modal`. The name is too vague. At call sites like `Modal.Find<ComboBox>(page, ...)`, where the target is a settings page and not a dialog, or `seen = Modal.Answer(a)`, it reads like a mode or a flag rather than a helper for the modal windows themselves. The helper should be called `ModalWindows`, and every test that uses it should be updated so the suite still builds and the tests read clearly. Test behaviour must not change.

The helper class in the shared test support code is documented as answering the modal windows that open while an action runs, as a person would, through the windows' own controls. Its members are used throughout this test file. `Answer` runs an action and returns the captions and messages seen, optionally with a callback that fills in the dialog. `Find<T>` looks up a named control. `Click` presses a named button. The class itself is declared as `static class Modal`. That single adjective says little about what the class is. It is also misleading where `Find` is used on things that are not modal at all, such as the settings page from `session.Pages.Single()` or the grids in the package pages.

I am renaming the class to `ModalWindows`, which matches its doc comment. The alternative would be to split `Find` out into a general control-lookup helper, since it is used on non-modal pages. That would be a larger restructuring with its own naming choices. The request is about readability of the name, not about reshaping the API, so a pure rename keeps the change mechanical and reviewable. I am leaving the member names `Answer`, `Find` and `Click` exactly as they are. Read after `ModalWindows.`, they still make sense.

In this file, every reference has to follow the class. That covers the batch-operation test that picks `cbJob` and `cbTarget` and then clicks `btnOK`. It covers the cancel test that clicks `btnCancel`, and the package test that selects the first item in `lvPackages`. It covers the settings test that sets `cbRenditionJob`, `cbSyncTbToDoc` and `chbSyncRenditionLookups`. It covers the validation test that passes `RunAndKeep` a lambda calling `ModalWindows.Answer`. It also covers the vault-packages test that finds `dataGridView1` on each page and later answers two runs in one call. The arguments, lambdas and assertions around these calls stay as they are. Only the qualifier changes.

One edge case is method-group and delegate use. In `a => seen = Modal.Answer(a)`, overload resolution of `Answer` with a single argument must pick the same overload after the rename. It will, because the signatures are untouched. Another is name collisions. If any other type or namespace in the test project is already called `ModalWindows`, the compiler will flag it, so I should search for that. Nothing in this class should be named `Modal` anymore. Any leftover reference elsewhere in the project, in other test files or helpers, would break the build, so I still need to search the whole test project for `Modal.` qualifiers and for any `using static` of the old name.

Other files may also refer to the class in comments or doc text. Those will not break the build, but they should be updated so the old name does not linger. The class's own summary already describes modal windows, so it needs no rewording.

No new test is needed, because behaviour is unchanged. The check is that the project compiles and that the existing tests still pass with the same observations. That includes the batch test still seeing exactly `"Publish P-101.dwg: "`, the cancel test still aborting with an empty queue, and the vault-packages test still finding the Explorer and Administration URLs in the first and second messages.